The core library still uses the old TordaFen namespace and Torlafen-prefixed type names, such as the XML-serializable interface and the XML writer. The code should move to the AlfaCore namespace and the Alfa type names everywhere, including WorkflowVisualizationInfo, so the naming is consistent and code built on the renamed types compiles.

WorkflowVisualizationInfo sits in the TordaFen namespace. It implements ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter. The serializable interface and the writer are being renamed to IAlfaXmlSerializable and AlfaXmlWriter, and the namespace becomes AlfaCore. Once that happens this class no longer compiles. So here I only switch the namespace, the interface and the WriteXml parameter type. Nothing else in the class needs to change.

This is a pure rename, so I keep behaviour exactly as it is. The XMLTAG value "VisualizationInfo", the XmlElementTag property and the body of WriteXml all stay untouched. That includes the existing handling that skips whitespace-only values. Because element names do not change, previously stored XML should still read back the same way. The same rename runs through the other serializable classes too: the DataWorkbench defs, RestPermissions, the UI theme models and the search entry.

Any caller that references TordaFen.WorkflowVisualizationInfo by full name or through a using directive still needs a look. A round-trip test through AlfaXmlWriter should confirm the written output matches what was produced before.